The plugin's system name is currently reached through the logging helper, PluginLog, which is an odd home for an identifier that payment settings, orders, tests and the registration request all depend on. It should live with the plugin's other shared constants, still matching plugin.json.

Today the tests, the fixture and the registration request body all take the system name from PluginLog.SystemName. The JobTests check whether PaymentSettings.ActivePaymentMethodSystemNames contains it. They also expect the system-warnings page to carry the name prefixed to "The plugin is not registered." AppFixture stamps it on test orders as PaymentMethodSystemName. Tying all of this to a logging class couples unrelated code to logging. PayPalStandardProDefaults already holds other plugin-wide constants, such as CheckoutOrdersPath.

I'll add a SystemName const there with the value "Payments.PayPalStandardPro" and a doc comment saying it must match plugin.json. Then I'll point every caller at it. The value has to stay identical to what plugin.json declares. Otherwise settings lookups, order matching and the warning text break quietly. I still need to check what PluginLog itself uses for its name, and whether to drop the old member or have it defer to the new const. The existing tests cover this well: the install-state check and the exact warning prefix fail if the name drifts.